Three dialogs opened from the BRIDEVO declarations and DISCUS screens still do nothing. Batch confirmation (报关单确认) opens empty, so customs confirmation can only be set one declaration at a time. 预计 shows nothing, so nobody can see what a DISCUS file would save in duty under the ASEAN (Form E) rates. 料号明细 is blank, so a declaration line cannot be traced back to its goods. Each should do its job: confirm pasted customs barcodes, show the expected saving and its total, and list the goods lines behind a declaration line. The client tests should cover all three.

Today Form_CBill_Confirm, Form_Expect and Form_Item2DT only set a caption and a start position. Nothing in the BRIDEVO client tests exercises them, because there is nothing to exercise. Once they are filled in, the tests have to cover them through the same harness as the other forms. Answering handles whatever modal window comes up, Field reads a private control and Call invokes a private handler. CustomCheck reads back a declaration's 海关确认.

The batch confirmation needs a declaration that has not been confirmed yet and carries a known Bar18. I plan to add a CSM0004 row with barcode 220120110000000004 to the seed data; that data still needs a look. This breaks two existing tests. The 报关单 list test expects exactly CSM0001 and CSM0003, so it now has to expect CSM0004 as well. The monthly-summary test takes vi_Fin_MonthlySummary.Single(), which probably fails once the new declaration shows up in that view. I will select the CSM0001 row by a predicate and keep the 1200 amount check. That is better than keeping a bare Single and making the new declaration invisible to the summary, because that would bend the fixture around one test.

For the batch test, I drive BatchConfirm on the list form and answer the dialog by pasting the barcode into its text box. I post btnOK_Click with BeginInvoke so it runs after the dialog is up and the harness timer has ticked. The pasted flag keeps the handler from pasting twice on later ticks. Any other window, such as the 确认完成！ report, is closed with OK. The assertion pins down the real effect: CSM0004's CustomCheck becomes the current user's id. Checking only that the dialog closed would not show that anything was written.

Form_Expect shows itself from its constructor, so the test must read the total label inside the Answering callback and then dispose the form. The fixture is DISCUS file 1. It has a chair from Vietnam worth 1000, at a 10% general rate against 0% for VN, and a glass line from China, which has no ASEAN rate. The expected text is therefore "预计节省合计：100.00". This covers both the normal computation and the rule that a line without an ASEAN rate saves nothing. It also checks that the first eight digits of the HS code are used for the lookup, since the fixture HS codes probably run longer than eight.

Form_Item2DT does not show itself, so the test can build it and read the grid's DataSource as a DataTable. For declaration line 1 it should return exactly one row, article 10000001. That pins down the join on CONTR_ITEM: goods on the same in/out bills but under another account-book item must stay out. The seed data probably needs such a second goods line for the check to mean anything.